The hand-written typed dataset in the DtsMat partial class carries members that nothing appears to use anymore: a protected row-creation helper on the generic table base class, a typed new-row factory on the Artikel table, a Name property on one row class, and Kunde, ArtNr, Name1 and Sonderpreis properties on another. These make the dataset look bigger than it is and have to be kept in step with the column definitions for no benefit. I want the unused members gone, with row creation for the Inventur table and the columns themselves working as before.

The generic table base class creates rows through NewRowFromBuilder, which uses Activator.CreateInstance to build a TRow from the DataRowBuilder. On top of that sits a protected NeueZeile helper that only casts NewRow() to TRow. Two tables wrap it: ArtikelDataTable.NewArtikelRow and InventurDataTable.NewInventurRow. Further down, one row class exposes a Name property next to its ID property, and the row class after EinstellungRow has typed Kunde, ArtNr, Name1 and Sonderpreis properties. Each is a thin CStr or CDec wrapper around the string indexer. Before I delete anything I still need to search the whole project for every one of these names, including callers in forms and import code, to be sure they are really unreferenced.

If NewArtikelRow goes, NewInventurRow is the only remaining user of NeueZeile. Keeping a base-class helper for a single caller adds nothing, so I inline the cast as DirectCast(NewRow(), InventurRow) and drop NeueZeile. NewInventurRow keeps its public signature, so its callers do not change. The cast still works because NewRowFromBuilder builds the TRow type for that table. I keep the ID property and the constructors. Only the unused typed accessors go. The underlying columns are untouched, so code that reads Me("Name") or row("Sonderpreis") by string still works.

One risk is late binding. If any file has Option Strict Off and reaches these properties through an Object, the compiler will not flag it, and the failure only shows up at runtime as a MissingMemberException. My search therefore has to be by name, not only by build errors. For verification, the solution must compile cleanly, and a test should confirm that NewInventurRow still returns an InventurRow that can be added to its table with the declared defaults.